The check-code web control no longer builds: it compares `CheckType` against `CheckCodeType.对比输入类型`, and that enum member is no longer available under that name. The control should compile again and keep its current behaviour. In the compare-input mode it needs at least 60 width and 30 height. In every other mode it needs at least 90 and 40.

The control tests for the compare-input mode in three places. These are the `Width` setter, the `Height` setter and the `CheckType` setter, which all branch on `CheckCodeType.对比输入类型`. The member is now called `对比输入`, so all three comparisons fail to resolve. The other controls are being moved to renamed enum members the same way, for example `TableType.内容` and `PageStyle.NextPrev`. I'll point each comparison at `对比输入` and leave the surrounding logic as it is. I could bring back a matching member under the old name instead, but that would keep two names for one mode, so I'm not doing that. Only the identifier changes: the `Math.Max` floors of 60/30 for compare-input and 90/40 otherwise stay the same.

I still need to look for any other reference to `对比输入类型` elsewhere in the project, and for any markup or config that might hold the old name as text. I'll also check that the renamed member keeps its numeric value, so stored settings still map to the right mode. A test should set `CheckType` to compare-input and check the 60/30 floors, then set another mode and check 90/40.